GetEnumForValue in JustBelow and JustAbove mode never picks the nearest enum value for a value-type input such as int: asking for the value just above 50 on a Speed enum with values 10 and 100 should give Fast. Separately, IsSubDirectory wrongly treats a sibling folder like "dir-other" as inside "dir". Both need to give correct answers.

In GetEnumForValue the loop is meant to pick the first in-range candidate and then keep whichever is closer. But the "nothing chosen yet" test is value == null, and value starts out as the caller's lookup value. For a value type such as int that test is never true, so the first candidate is compared against the lookup value itself. For JustAbove, m > 0 and match(cmp, value) < 0 cannot both hold at that point, so nothing is ever chosen. JustBelow fails the same way. The right sentinel is result, which stays null until a candidate is taken. After the loop, a non-exact mode with no candidate would cast a null result to E, so I return only when result is set and otherwise let the code fall through to what follows. A test should pin down Speed.Fast for 50 in JustAbove mode.

IsSubDirectory uses a bare StartsWith on the full paths, so "dir-other" passes as a child of "dir". I want a separator boundary: accept an equal path, or require the root, with any trailing separator trimmed, plus one separator as the prefix. That also handles roots written with a trailing slash. Tests should show that a real subfolder passes and a sibling that shares the prefix does not.